When a task or inspection CSV row refers to an event that Iris does not hold in CollEvent, the task and inspection append steps still try to build a signal record from a lookup that found nothing. Such rows should be skipped and produce no record, so one unknown event does not spoil or abort the rest of the upload.

In both the task and the inspection loops, the event id is resolved (through GetLastEventIdFromDatabase when the incoming id is negative), then con.Single<CollEventDetails> fetches the matching row, and the SignalRecord is built from that detail, taking its EventId from the row. When no row matches, Single probably returns null. The code then goes on to read the null detail, which likely throws and breaks the whole step, or at best writes a record with nothing behind it.

The fix is a plain guard right after the lookup in each loop: if detail is null, continue to the next row. I want the row dropped, not a record with default fields or an exception, because a record that names no real event is useless downstream. Both loops need the same guard. I also extend the comment in the task loop to say that an event Iris does not hold gets no record. For the test, I feed a CSV whose event id 999 is absent through AppendTaskLines and AppendInspectionLines. The record count must stay at the three it had before.